When the main form displays an interactive unit or a MES unit, the toolbar does not show the Next and Quit buttons, so the user cannot move on or leave. Scored units should also show Start again and the unit and correct-answer counters.

In Main, each unit's MainFormStates are filled according to its AUStateModel. The interactive branch adds the item state AllPointsDisplayed, and the later branch adds the item states AllPointsDisplayed and ValuationEnabled. Neither branch adds a toolbar visibility item state, so the form has nothing telling it to show the buttons. The fix stays in the same per-model switch. I add the visibility item states there next to the existing ones, rather than having the form decide on its own, so that the states remain the single source of display rules. The valuated branch also gets cmdStartAgain_Visible, AuCount_Visible and AuCorrectAnswerCount_Visible. Case Else still adds no states.

In MainFormTests I extend the existing test. Both AuList(0) and AuList(4) must report Next and Quit. I pass the two flags combined with Or to IsItem. I still need to check whether IsItem requires every bit of its argument or only one of them. If it matches on any bit, I should assert each flag separately.